In the knock mini-game, the chance time catches have no visual effects. The per-catch result effects and their charm overlays are never set up. Each of the catches during chance time should show its own effect and its overlay, as the prefab setup intended, so that chance time gives visible feedback.

Right now Awake in MiniGameKnockAnimationController calls base.Awake and gives _deepObjectsAnimation an empty "deepObjects" clip. Nothing creates _resultEffectsChanceTime or _chanceTimeOverlays, so any code that indexes those arrays when a chance time catch lands probably finds null. I'll build both arrays in Awake with three slots each. For every slot I'll use NGUITools.AddChild<ParticleSystem> to add a particle system under this gameObject, so each catch in turn gets an effect and an overlay. Allocating them here, next to the existing clip setup, means they exist before anything plays. Lazy creation at play time would risk a hitch on the first catch.

The count of three has to match how many catches chance time allows. I still need to check the code that indexes these arrays so it can't run past index 2. The controller side also needs the chance time catch button wired through WireTaps("OnClickedChanceTimeKnock"). A test should confirm that after Awake both arrays have length 3, that every entry is non-null and parented to this gameObject, and that the effect and overlay for the same index are different objects.